The scene dump under-reports what is on screen. An enabled SpriteRenderer with no sprite assigned is left out entirely, so an object that should draw something but has lost its sprite looks like an empty object. As the board scene and level markers get built, I want every enabled sprite renderer listed, with a "none" placeholder when it has no sprite, as images already get.

The dump builds a line per GameObject from its visible components. For an Image it prints when the image is enabled and its colour alpha is above zero, writing the sprite name or "none". For a SpriteRenderer it only prints when the renderer is enabled and sprite is non-null. So a renderer that is switched on but has no sprite gives no sign at all. That is the case I most need to catch, since it means an asset failed to load or a prefab copy lost its reference.

I'll drop the null-sprite condition and print " sprite=" followed by the sprite name or "none". That mirrors the Image branch. I won't add an alpha check, because the SpriteRenderer branch never looked at colour. Disabled renderers stay out. A test should pin down both cases: an enabled SpriteRenderer without a sprite prints "sprite=none", and one with a sprite still prints its name.